The project code that positions the sample holder still assumes the old reference-type matrix, which it creates with a parameterless constructor and edits in place. We are moving to a value-type matrix. Under that type, mutating a transform read from the holder outline's transform history only changes a temporary copy, so the initial-offset rotation would silently stop being applied to the stored history. The initial offset must still be folded into every history entry, every matrix must start as an explicit identity, and using directives that are no longer needed should go.

Today the code builds matrices with `new Matrix()` and relies on that giving an identity. When an initial offset is set, it builds matPosition with a translate and an optional rotate, and builds matPre and matPost for the rotation. It then walks `HolderOutline.TransformHistory` and calls `Prepend(matPre)` and `Append(matPost)` directly on each entry's `Transform`. With a reference type, that mutates the stored object. With the new matrix, which is probably a struct, `Transform` hands back a copy. The prepend and append would act on that copy and be thrown away, and the compiler may not even warn. That is the real hazard here; the other sites (matR in the angle conversion, the fallback return, matPosition, matPre, matPost) only need explicit identity construction so their meaning does not depend on what the default value of the struct happens to be.

For the history loop I compute the full product, `matPre * Transform * matPost`, and write it back through the history entry's `UpdateTransform` method rather than mutating in place. This keeps the old semantics: prepend puts matPre on the left and append puts matPost on the right. I still need to confirm that the new type's multiply operator uses the same row-vector convention as `Prepend` and `Append`. I avoid reassigning the whole history element because that would discard whatever else each entry carries. Local variables like matPosition are fine to mutate in place, since they are real variables and not property copies.

I also drop the `Rendario.Applications.Common` using here and the stale usings in sibling files, and I still need to check that nothing else in them needs those namespaces. A test should set an initial offset with a rotation and check that each history transform afterwards equals matPre times the original times matPost. It should also check that the case with no rotation leaves the history unchanged, and that the fallback return is the identity.